The snow infraction action reports the wrong situation. It is meant to fire once when the vehicle is moving on snow with the shovel up (out of the snow), but today it treats a ground with no snow as snowy and fires with the shovel down in the snow. Now that operators can set the snow thickness from the panel and the plough reads the ground's snow height, trainees get penalised for correct ploughing. The action should judge snow and shovel the same way the other snow actions do.

The action sends sendInfractionEvent once per continuous run of frames where all its checks pass, and any failed check sets _reportedAvailable to re-arm the report. Two checks are inverted. The snow check returns true when DeformableSurfaceEnvironment.ThicknessSnowDefault equals Snow0, which is the no-snow setting, so it must return true for any other thickness. The shovel check re-arms when IsShovelLowerThanTheSnow() is false, so the infraction fires while the blade is in the snow. It should re-arm while the shovel is lower than the snow and fire only when it is out.

IsShovelLowerThanTheSnow takes the higher AffectedHeight of the two blades. After the height drops to zero, the shovel should still count as in the snow for confirmationTime seconds, so a brief lift is not reported. The local report starts at 0 and is only set inside the HDif > 0 branch. The way it is later compared probably makes that default read the wrong way once the test is flipped, so I start it at float.MaxValue. I still need to check that the no-height path yields "out of the snow" only after the window, and that the very first frame with no recorded contact behaves sensibly. I also update the summary comments to match.

A test should pin down four cases. Snow0 never reports. A non-zero thickness while moving with the blade raised reports exactly once after confirmationTime. A blade with positive height re-arms the report. A lift shorter than confirmationTime does not report.